The screen tests keep their own copies of database setup helpers, scattered across the screen test files. A person with no employee can only be created from inside the employee screens' helpers, and there is no way at all to create a visitor (a person with an id number of its own and, optionally, a photo). Tests for other screens that need such rows have to repeat the SQL. The row setup should live in the shared database helper module. Any test should be able to create a plain person or a visitor, and the sync-flow row should be written the same way as the rest.

The Db module already builds the enabled sync flow for a test machine. It deletes any earlier flow for that machine in "acs" and inserts a fresh one. In that insert only Id, Name, Machine and the password are bound, while the host, port, service name, user name, enabled flag, version and deleted flag are written as literals in the SQL. Other helpers follow the same mix, for example the person insert in the employee screen helpers. It binds Id, Uid and the names but hard-codes 1, 'Y' and 'N'. I want every value to go through a parameter, so the statements read the same way and nothing depends on getting quotes right inside a long string.

The main need is reuse. The employee screen tests hold their own NewPerson in a separate helper module next to a ScreenRun class, and the other screen tests carry a Screens module with its own login and wait logic. Those helpers are being taken out of the screen test files, so the row setup has to move somewhere shared, and Db is where the SQL already lives. I'm moving NewPerson here unchanged in behaviour. It removes any person with that PER_ID or PER_UID from "acs" and any employee of that person id from both "acs" and "acsreader", then inserts the person with gender and city 1, enabled, version 1, not deleted. Only the literals become parameters.

Next to it I'm adding a visitor helper. A visitor takes its PER_ID from TMTN_PERSONS_SEQ.NEXTVAL instead of a caller-chosen id, so tests can't collide on ids. Its PER_UID is "9" followed by that id, which gives it an id number of its own. The photo is optional. When the caller passes none, I have to bind DBNull.Value explicitly, since a Nothing byte array wouldn't bind as a null. CType to Object keeps the If expression's type workable. The creator and modifier are "admin", matching the user the screens log in as. The function returns the new PER_ID so a test can find the row on screen or clean it up. It calls Scalar with just the SQL and values, with no database name. I still need to check that this module has a Scalar of that shape and that it targets the control database.

I'm not reusing the sync-flow style of calling SqlExec for the visitor, because I need the sequence value back first. Scalar returns it directly, and running the insert through Scalar too is harmless. Folding the visitor into NewPerson with an optional id would mix the two cleanup rules: NewPerson deletes by id and uid first, while a visitor is always new and needs no deletion.

Whatever still calls the removed module-level helpers (the employee and import screen tests) has to be pointed at Db. The Machine constant those files used probably needs checking too, since SyncFlowTo here takes the machine as an argument. A test should pin down a few things. NewPerson must leave exactly one person and no employee in either database for the given id. A visitor must get a distinct id with uid "9"&id and a null photo when none is given. The sync flow row must still read host 127.0.0.1, port 13306 and user ACSREADER after the parameter change.